When the rounds run out and the fight is decided on points, the third round is never scored. The points winner is worked out without it, so knockdowns and hits in that round count for nothing. Round 3 should be scored before the points decision is made.

In RoundTimer, the branch for RoundsInt1 past 3 goes straight to WinningByPoints.WinPoints(). Earlier rounds probably get scored through RoundPoints as each round closes. This branch skips that step, so the last round never reaches the card. I want to score round 3 first, using the same RoundPoints call the other rounds probably use, CalcRoundText2. I pass it whether Player1's RoundHits is greater than or equal to Player2's, plus each side's knockdown count for the round.

Those knockdown counts are new: HealthScript now increments KOPlayer1ThisRound or KOPlayer2ThisRound on StartScript when a fighter goes down. I still need to check that the counts reset at each round start, or they will carry over. A tie on hits goes to Player 1 because of the >= comparison. Scoring has to happen before WinPoints reads the totals. A test should end round 3 with a known hit and knockdown split and check that round 3 changes the points result.